The panel round-trip test only checks panel-level data, device names and connections. It never checks whether each device type's own settings survive saving and reloading through the panel DAO. A point's two-valued settings such as Bypassable or InternalProgram3, and a system keypad's alarm volume and public flag, could be lost or garbled in storage and the test would still pass. I want the round-trip test to cover these per-device settings, so that a faulty mapping fails the test instead of silently corrupting panel configurations that are saved and loaded.

Today PanelIsSavedLockedAndLoadedBackThroughPanelDao builds a panel from the WithEmptyLeafPorts factory type. It sets the serial number and passcode, saves and locks the panel, then reloads it. The asserts compare device connections, user access profile names and time models. Nothing checks the device subclasses' own columns. The two-valued setting enums on point devices probably live in boolean columns, which is why a user type like EnumAsBoolean exists to map the first enum value to false and the second to true. That mapping is exactly the kind that can be wired to the wrong column or left unmapped without any current test noticing.

I'm switching the factory type to Igor because it probably gives a panel that actually contains a PointDevice and a SystemKeypadDevice. The OfType lookups need those devices to exist, and the empty-leaf variant may not have them. I set four values, one per storage style named in the test comment: a plain value, a yes/no enum in a boolean column, a property, and a flag in a smallint. I pick Bypassable = No and InternalProgram3 = Yes so that both enum values are exercised in one row. That catches an inverted or constant mapping, since a mapper that always wrote false or always read 0 would fail on one of the two. KeypadAlarmVolume = 3 is a non-default number. PublicKeypad = true checks a flag that is stored other than as a native boolean. I assume the factory defaults differ from these values, but that still needs a look. If they happen to match, the test would prove nothing for that field.

On reload I find the point by Name rather than by position. The loaded list's order may differ from the original, and the Single lookup assumes names are unique. For the keypad I take First on the loaded side, which is fine if Igor has one system keypad, but I should confirm that. The test should pin down the exact values after a full session round trip, not just whether the save succeeds.